The enemy UI controller is full of redundant indirection. It calls GetComponent on pool references that already hold the pool component. It reaches through .transform on position markers that are probably already Transforms. It uses the ?. operator on Unity objects right after an explicit truthiness check. This adds noise and small per-frame lookups in Update. The null-conditionals also skip Unity's own null semantics, which is misleading to readers. I want the controller to do the same things: fetch and release health bars and threat indicators, and track screen positions. It should just express them directly. The enemy spawn-range code in EnemiesManager has the same .transform pattern and should be tidied the same way.

Right now EnemyUIController finds its pools with FindAnyObjectByType. For the off-screen indicators that is FindAnyObjectByType<OffScreenThreatIndicatorsPool>(), which already returns the component. Every Get and Release then calls GetComponent<EnemyHealthBarPool>() or GetComponent<OffScreenThreatIndicatorsPool>() on that reference anyway. Asking a component for itself just returns the same instance, so these lookups only cost time and readability. In Update, HealthBarPosition.transform.position and DamageIndicatorPosition.transform.position run every frame. If those fields are Transforms, which seems likely, .transform is a pointless hop. I still need to confirm how the fields are declared before I drop it.

The fix is to call Pool.Get() and Pool.Release() directly on the typed pool fields, and to read .position straight from the marker Transforms. I'm not going to cache the pool components in extra fields. The fields already are the cached components, so another layer would only move the redundancy around. The same reasoning covers EnemySpawnRangeMarker1 and EnemySpawnRangeMarker2 in EnemiesManager. There the random X and Z spawn bounds should read the markers' position directly. Those markers likely need to be Transform-typed for that to compile, so I'll check their declarations too.

The ?. cleanup in the show and update methods for the off-screen indicator needs some care. Each call already sits inside if (_offScreenThreatIndicatorObject) or if (_offScreenThreatIndicator), which uses Unity's overloaded bool conversion and handles destroyed objects. The ?. operator does a plain reference null check that ignores Unity's "fake null". Inside the guard it adds nothing and suggests a protection it doesn't give. Removing it leaves the guard as the single, correct check. The release methods still set both the object and component references to null afterwards, so a later show or update call after release stays a no-op.

Behaviour should not change. A test should spawn an enemy and check that a health bar and a threat indicator come from their pools. It should confirm the indicator starts in the non-attacking state via UpdateState(false), and that the health bar tracks the marker's screen position. It should also check that releasing returns both objects to their pools and that later show or update calls do nothing. For EnemiesManager, spawned enemies should still land between the two markers on X and Z at height zero.